The user side of the app server's remoting data layer is missing several reads that other parts of the server rely on. Callers need to list the users of a location, including people assigned there through extra locations and, when asked, inactive users. They also need the active users of a location or a queue together with their current login status there, the statuses recorded at a location, and a user's full name by ID. Without these, screens that show who is logged in or who works where have nothing to query.

The class already writes status. One statement replaces the row in tblUserStatus for a user and location. It appends the same values to tblUserActivity and trims that history to @retain days. So tblUserStatus holds the current state per user and location, and it is the table to read status from. There is no read path yet: nothing returns users joined to their status, lists a location's users, or resolves a name.

Several of the new queries ask the same question: active users plus their status at one location. They differ only in how the location is found and which users are included. I'll share one SELECT template. It left-joins tblUserStatus on userID and a location expression filled in with string.Format. Each method then adds its own WHERE. For a location the expression is just @locationID. For a queue-only lookup it is a subquery on tblQueue for that queue's locationID. The formatted pieces are fixed literals and every value stays a bound parameter. Because the join is a LEFT JOIN, a user who never logged in at that location still appears. IFNULL turns the missing status into 0, which means logged out, and customStatus into "". The value goes out as both loginStatus and statusID, probably so callers can read whichever column they expect. GetUserStatuses is the exception: it keeps only users that do have a status row, by testing US.userID IS NOT NULL.

Listing a location's users comes in two shapes. The plain form matches tblUser.locationID only and does not filter on status. The richer form also counts anyone with a matching tblUserLocation row. It adds inactive users only when includeInactive is true, otherwise it keeps status = 1, and it orders by first and last name. Callers will need to pick the form they mean.

For names, GetUserFullname concatenates first and last name. A missing user, or a NULL part making CONCAT return NULL, yields "" rather than null. GetUserName simply forwards to it. I also want a small static helper that reads tblUser.workingHours as a JSON list of WorkingScheduleModel. When the text isn't JSON, including when it is empty, it returns an empty list rather than throwing. That needs System.Collections.Generic and System.Web.Script.Serialization. I should confirm that WorkingScheduleModel sits in the DataStruct namespace already imported. I also need to check that GetDataRowForType, IsJSON, GetSingleValue and GetTable behave as the rest of the class assumes.

Every query method wraps failures the way the surrounding code does, prefixing the declaring type and method name to the message. The queue and service data classes are growing matching reads at the same time, so the naming and return types (DataTable, or DataView for the location-with-status call) should match what their callers consume.

A test should pin down these cases:
- a user with no tblUserStatus row shows loginStatus 0 and an empty customStatus;
- a user present only through tblUserLocation appears in the two-argument listing but not the one-argument one;
- inactive users show up only when includeInactive is set;
- the queue lookup picks up status at the queue's own location;
- GetUserStatuses omits users without a status row;
- an unknown userID gives "";
- a sample working-hours string parses into the expected entries, while an empty one gives an empty list.